Exceptions from the data access classes get logged under several different layer names. Some call sites use Logger.LogLayer.DALC, others use DataAccessLayer, and others use Layer2, all for the same tier. Filtering or grouping the log by layer therefore misses entries, and whoever reads the log cannot tell that the three names mean one tier. Every data access call site in this file, and the matching sites across the project, should report one consistent layer value. That way all errors from this tier show up together.

In this file the catch blocks call Logger.Log with Logger.LogLayer.DALC. That includes the one in CashArticleLoadNotBalancedCheq, the one in CashArticleLoadBalancedCheq, and both the CanNotAccessDB and UnhandledError handlers in SetFiltersArticle. Sibling data access classes log the same tier as DataAccessLayer or Layer2. The inconsistency comes from each class picking its own enum member. It is not a deliberate split, because these are all DALC namespace classes doing the same kind of work.

The project is standardising on LogLayer.DAL, and other files are moving to it as well. I am not adopting DALC as the canonical name even though this file already uses it: DAL is the chosen value, and using it everywhere keeps a single name. In this file I only swap the layer argument. The status assignments, the message strings, and the fallback return of an empty List<CashArticleForBalance> all stay untouched. The message strings have oddities, such as a parameter typed ManageApp.CashageCash and named ManageApp.Cash, but cleaning them up is out of scope.

A few things still need a look. First, I need to confirm that LogLayer.DAL exists in the logging enum. Second, I need to decide whether DALC, DataAccessLayer and Layer2 should remain; if anything outside the DAL still references them, removing them would break the build. Third, I should search the whole solution for leftover uses of the old three names in data access code. A test could force a failure in one of these methods and assert that the logged entry carries the DAL layer. A grep-style check that no DALC-namespace file still passes the old members would catch any I miss.